The camera movement code in namespace Eg07 stores the controller state in a local variable named `gamPadState`, which is a typo. Every D-pad check in the WASD movement block uses the misspelled name, so it is easy to misread or mistype when someone edits or extends the controls. The local should have a correctly spelled, readable name. Movement behaviour, for both keyboard and D-pad, must stay exactly as it is.

Right now the movement code reads the keyboard into `keyboardState` and the first player's pad, via `GamePad.GetState(PlayerIndex.One)`, into `gamPadState`. Four conditions then pair a key with a D-pad direction: A or Left moves the position against `tmp`, D or Right moves along `tmp`, W or Up moves along `moveDirection`, and S or Down moves against it. Each step is scaled by `moveSpeed` and the elapsed milliseconds divided by 1000. The only problem is the misspelled local. It sits right next to the correctly spelled `GamePadState` type, which makes it look like a mistake and invites more typos later.

I'll rename the declaration to `gamePadState` and update all four D-pad references in the same pass. It's a local, so nothing outside this method can depend on the name, and the compiler will catch any reference I miss. No conditions, operators or scaling factors change. The comment after the block about using `Vector3.Up` rather than the rotated up vector is a separate concern, so I'll leave it alone here. No new test is needed beyond a build. A quick manual check that each key and D-pad direction still moves the camera the same way would confirm nothing changed.